The section screens each identify themselves and their navigation targets through different ID enums: some use one enum, some another, and some a third with different names for the same screens. This makes it hard to tell whether a button actually leads to the screen it is meant to, and the mismatched names are confusing. The main menu should use the same single set of section identifiers as the rest of the game, so its Help/Options, Multiplayer, Purchase and attract-mode transitions match the IDs the target screens report. The file's leftover unused imports should also be tidied up.

The main menu section reports its own Id as Sections.MainMenu. Its button handlers set Engine.Game.NextGameSectionId to Sections.HelpOptionsMenu, Sections.MultiplayerMenu and Sections.PurchaseOptions. The attract-mode branch sets it to Sections.Loading. Meanwhile, the help/options section returns GameSectionIds.HELP, the championship scoring section uses SectionId, and the loading section uses Sections. All of them are being moved onto GameState, so the main menu has to follow. Otherwise it compares integers from one enum against Ids drawn from another. The help/options section will report GameState.HelpOptions and the loading section GameState.Loading. The main menu therefore becomes GameState.MainMenu and targets GameState.HelpOptions, GameState.MultiplayerTypeSelect, GameState.Purchase and GameState.Loading.

I am not keeping the old enum as an alias or mapping through a translation table. One enum is the point of the cleanup, and a shim would preserve the ambiguity. The names do not map one to one. HelpOptionsMenu becomes HelpOptions, MultiplayerMenu becomes MultiplayerTypeSelect and PurchaseOptions becomes Purchase. Each of these needs checking against the Id the destination section actually returns. The cast to int compiles for any enum member, so a wrong pick would only show up at runtime as a missing or wrong screen.

While I'm here I'm dropping the imports this file probably no longer uses: Barrage.Effects, Barrage.GUI, Barrage.GUI.Elements, Barrage.Models, Barrage.GUI.Animation and the Hit alias. The build will confirm whether anything still depends on them. Other sections that still reference Sections, SectionId or GameSectionIds need the same treatment. The settings section's own Id also still needs a look, because two sections must not report the same value. A test should check several things. Each main-menu button should set NextGameSectionId to exactly the Id of its target section. The attract timeout should land on the loading section. The main menu's Id should be unique among registered sections.